The attachment-selection dialog in the Documentum add-in is hard to read and maintain because of its naming. Its two buttons are still called button1 and button2, so anyone reading the code has to check the designer setup to learn which one saves and which one cancels. The guard flag around the uncheck logic has a name that does not match the method it protects. There is also a typo in the class summary. The code should say what it does while the dialog behaves exactly as it does today, and there should be no change in what users see.

Today frmAttachmentList holds a CheckedListBox, chkAttachmentList, and two buttons named button1 and button2. InitializeComponent gives button1 DialogResult.OK, the "&Save" text and a Click handler called button1_Click, which is empty. button2 gets DialogResult.Cancel and "&Cancel". In the Load handler, both buttons' texts are then replaced with localized captions from Captions.GetString("save") and ("cancel"). The ItemCheck handler calls unCheckItems only when multiple attachments are not allowed. unCheckItems sets a private bool called insideCheckEveryOther, which keeps the nested ItemCheck events raised by SetItemCheckState from starting the loop again, and resets it in a finally block.

Nothing here is broken. The trouble is that the names tell a reader nothing. button1 and button2 only make sense after reading the designer block, and the doc comment on the click handler has to spell out that the OK result comes from "button1's DialogResult". The flag name refers to a "check every other" routine, but the method it guards is called unCheckItems and its own summary already says it is "set while unCheckItems runs". The class summary also misspells "Summary".

I'll rename the buttons to btnSave and btnCancel, the handler to btnSave_Click, and the flag to insideUnCheckItems. The rename has to reach every place the names appear: the field declarations, the construction calls in InitializeComponent, every property assignment, the Click event hookup, the Controls.Add calls, the Load handler's caption assignments, the handler method itself, and the comment that names the button. The Name property strings become "btnSave" and "btnCancel" too, so the designer's view matches the fields. Those strings are only control names, not text the user sees. I'm leaving the handler method in place even though it is empty, because the designer hookup refers to it. Taking out the hookup as well would go beyond a rename.

One thing needs a check first. The form reads its icon through a ResourceManager keyed on "$this.Icon", and it is worth confirming the resource file has no entries keyed on "button1." or "button2." that the old names depended on. The only resource read in this code is the icon, so I expect the renamed controls to need no resource changes. Still, the .resx file should be checked so the designer does not keep stale entries. Both fields are private and the handler is private, so nothing outside the class can refer to them, and the compiler will catch any reference I miss. The public chkAttachmentList keeps its name, so callers that read the checked items are untouched.

The behaviour must stay the same. The buttons keep their locations, sizes, tab order (2 and 3), colours and DialogResult values. The Controls.Add order stays cancel first, then save. The flag keeps its logic: it is set before the loop and cleared in finally, so an exception from SetItemCheckState still leaves it false afterwards.

A test, or a quick manual pass, should show the following. Clicking Save closes the dialog with DialogResult.OK and Cancel closes it with DialogResult.Cancel. The buttons show the localized captions after Load. When Utils.AllowMultipleAttachments is false, checking one item still unchecks the others without recursing, and the flag is false again after the handler returns.